The quiz-results dialog and the chapter-launch code in the guiMenu partial class are hard to read. Locals have cryptic names such as `s`, `r2`, `r5`, `as3` and `s10`. Throwaway string temporaries exist only to feed a `switch`. Every use of the timeline and selection references carries a repeated explicit cast. I want this code tidied so that names say what the values are and the casts are gone. Nothing should change at run time: the same layout, the same button positions, and the same behaviour when opening movies, images and quickviews. Later edits to this menu code should be less error-prone.

The quiz-finished block works like this. It computes a centred rect `r2` for the results dialog and opens a GUI group on it. It draws the header tab, the box and the two score labels, then lays out four buttons in two columns. The column offset is a float called `s`, set to `100 * guiModifier()`. It is subtracted from `btn_x` for the left column and added for the right. Further down, a `foreach` walks `selectedSystem.sections` with a loop variable `r5` and copies it into `chapter`. In the chapter-open paths, the node type is first copied into a string local (`as3` in one place, `s10` in another) and only then switched on. Each "view" case, and the teardown near the end, casts `timelineManagerFunctionsReference` to `TimelineManagerFunctions` and `selectionFunctionsReference` to `SelectionFunctions` before calling `initialized`, `stopTimeline` or `deselectAll`.

None of this is wrong, but the names hide intent. `s` is really the horizontal shift of the buttons from `btn_x`, so I'll call it `buttonShift`. `r2` is the dialog's rect, so `dialogRect`, which also sets it apart from the outer `r`. `r5` is a section of the selected system, so `systemSection`. For the two switch temporaries, I'd rather switch directly on `nodes[0].type` and `chapter2.nodes[selectedSectionIndex].type` than invent better names. The temporaries are assigned once and read once, so they add a name without adding meaning. The sibling partial files are getting the same treatment (`yy` to `rowY`, `w2`/`h2` to `drawBoxWidth`/`drawBoxHeight`, `null as T` to typed declarations), so the style stays consistent across the class.

The casts are the part that needs care. They only compile away cleanly if the two reference fields are declared with the concrete types `TimelineManagerFunctions` and `SelectionFunctions`. If they are still declared as something broader, dropping the cast is a compile error, or it silently changes which member is resolved. I need to check the field declarations and the places that assign them, probably in another part of this partial class, and retype them if needed. An explicit cast on a wrongly typed object would throw at the call site. With a typed field, any mismatch would show up at assignment instead. I should confirm that whatever is assigned really is of that type.

On equivalence: switching on the expression evaluates it once, exactly as the temporary did. A null `type` goes to the default branch, or to no branch, in both forms. The renames touch only local scope. `buttonShift` keeps the value `100 * guiModifier()` and is used with the same signs in all four button rects, so the "See Results", "View Quiz Record", "Go to Chapter" and "Exit Quiz" positions do not move. I will keep `k = 0` before the chapter loop and the truncating percentage division as they are; the comments already explain both.

I also need to make sure none of the new names collide with existing members or locals in the partial class. `dialogRect`, `buttonShift` and `systemSection` should be checked against fields declared in other parts of `guiMenu`, because a local with the same name as a field would quietly shadow it.

For verification, the project must compile with no new warnings. A manual or scripted pass should finish a quiz and confirm that the dialog and its four buttons draw where they did and do the same things. It should open a chapter whose first node is each of "movie", "image" and "view", and confirm that `currentlyLoading` is raised for a view only while the timeline manager is not initialized. It should also exercise the teardown path to confirm that `stopTimeline` and `deselectAll("placeholder")` still run.